The split-collar output helpers can check an edit matrix for mirroring, but nothing gives a part's actual output transform. Callers have to work out the pose themselves: the recommended pose, the pose chosen in the spec for printing, or a user-edited matrix. We want one place that returns a role's transform for each output mode, and that gives the rejection reason when an edit matrix is bad.

Today `SplitCollarOutput` offers `CheckMatrix`. It rejects a matrix whose determinant is negative, with the "sco.mat.mirror" text, and otherwise returns Ok with an empty reason. It does not produce a transform. Each caller therefore has to choose between the recommended pose id and `spec.Pose`, look up the pose definition for the structure, and handle Edit mode separately. I plan to add a `Transform(spec, role, mode, editMatrix)` entry. It sends Edit to an `EditByMatrix` helper. For the other modes it resolves `SplitCollarTemplateDefinition.PoseDef` with `RecommendedPoseId` for Recommended and with `spec.Pose` otherwise, passing `spec.Structure` in both cases. I am not adding a separate branch per mode, because the pose lookup already covers both non-edit modes.

`EditByMatrix` runs `CheckMatrix` and returns the edit pose id with the localized "sco.edit" name. It copies the matrix only when the check passes. On failure the matrix is null and the reason is `check.Why`, so the caller can show why. I am relying on `CheckMatrix` to handle a null or wrongly sized matrix before the `matrix!` copy happens; that part of its body still needs a look. `Transform` needs a null check on `spec`. It also needs `TorviNia.Core.Templates` imported, since `SplitCollarOutputMode` and the definition types live there. Tests should cover three cases: Recommended ignores `spec.Pose`, Print uses it, and Edit with a mirroring matrix returns a null matrix together with the mirror reason.